The project does not build: the call-center SignalR hub class is declared in full twice in the same namespace, so its static fields and event handlers clash. I want one hub class that still carries the new-state and agent-connect handlers from this file, while the shared members live in a single place. Clients must keep getting those events.

Right now this file declares `CallCenterHub` as a complete class in `ConsoleApp1.SignalRHub`. It holds `_serverSetCount`, `_server`, `_connectSemaphore`, the connect logic, `OnIssableEvent_QueueCallerJoin` and more. Another file declares the same class in the same namespace with the same static fields, so the compiler sees duplicate types and members. The two bases only look different. One is written as `Microsoft.AspNetCore.SignalR.Hub` and the other as `Hub` with the SignalR using in scope, so they name the same type.

I'll mark both declarations `partial`. In this file I'll wrap the repeated members in a conditional-compilation block keyed to a symbol that is never defined. That leaves `OnIssableEvent_NewState` and `OnAgentConnectEvent` as this file's only contribution. I could delete the repeated blocks outright, but fencing them keeps the text nearby while the two pieces are reconciled. The risk is that the symbol could get defined somewhere and bring the clash back. I still need to check that the two remaining methods only touch members the other piece declares, with matching names and types. The other file is dropping some usings, so I also need to confirm this file's usings still cover the event-arg types it uses. A build check should pin down that the duplicate-definition errors are gone and that a single hub type gets registered. NewState and AgentConnect events should still reach connected clients.